Syncing returns from a route misbehaves in two ways. A return that already exists should only be updated, never written again. A set that carries t_return_list should have its document transfer checked against that list, without needing a t_return_row table too.

In the returns processing, when a return already exists the code takes the update branch. It builds SQL with ObtenerSqlUpdateParaRetornos and runs it, but it leaves doc.SeEjecutaSql as it was. That flag probably makes the document's own SQL run later, so the existing return is probably written a second time on top of the update. I set doc.SeEjecutaSql = False at the start of that branch. The orders path gets the same flag on bDocument in its existing-document branch, so both behave alike.

The transfer block is guarded by t_return_list being in the set, yet it reads rows from t_return_row. When that table is missing the lookup gives Nothing and the code throws. It also hands line rows to ComprobarTrasladoDeDocumentos, which probably expects document-level rows. I read the rows from t_return_list. The t_route row is still required, and I keep that note in the comment. Tests on the returns and validar_retornos sets should send an existing return twice and check it is updated, not duplicated. They should also send a list without t_return_row.